When the example host is started from two different build folders, both runs lay out the same application folder under example/run/app. Each start deletes that folder and rebuilds it, so the hosts clobber each other's pages and binaries. Each build folder should get its own application folder, so that hosts started from separate builds can run side by side.

At the moment Program finds the repository by walking up from the exe's folder until it sees Zalvetra.sln. It then fixes appDir at repo/example/run/app, deletes that folder if it exists, and copies example/site into it before it fills in _layouts, _controltemplates and bin. That fixed path is the whole problem. A second host, started from a different build, wipes the folder the first one is running from. The build folder is already known through the ZBUILD environment variable, so I'll insert it as an extra path segment: example/run/ZBUILD/app.

When ZBUILD is unset I fall back to an empty string. Path.Combine with an empty segment probably just skips it, which keeps the old example/run/app path for plain runs. I also need to update the class summary to mention the optional ZBUILD segment. The rest of the layout code builds on appDir, so it probably needs no change, but any script or ignore rule that assumes example/run/app still needs a look.